The property setters on the liability class are each crammed onto a single line: the equality check, the field assignment and the dirty-flag update all sit inside nested braces on one row. That is hard to read, awkward to step through in a debugger and noisy in reviews, and it differs from how we want the code laid out. Sibling model classes in the same namespace share the problem. I want every setter in the class spread over separate lines in the usual brace style, with no change at all to what the setters do or when an object counts as dirty.

Each property on this class follows the same pattern. The getter returns a private backing field such as _Description, _Lender or _LiabilityAmount. The setter compares the incoming value with that field using !=, and only when they differ does it store the value and set _isDirty to true. This covers string properties like Source, LenderContactEmail, LiabilityType, AccountNumber, PaymentFrequency and Note, decimal ones like LiabilityAmount, Portion, InterestRate and PaymentAmount, the int Term, and the DateTime pair StartDate and EndDate. All of it is written on one line per setter.

Nothing is broken in the logic. The need is readability and consistency. A single-line setter with two nested brace pairs cannot take a breakpoint on the assignment alone, and one-line edits tend to hide which part of the statement changed. The other model classes in the namespace, such as StudentLoan with HELP and SFSS, the ownership-share class, and the tax-amount class with Primary, ABNTax and FrankingCredits, use the same compressed form. I'm changing them together so the whole set reads one way. The simple item class, whose ID, ProfileID, ParentItemID and similar setters just assign without tracking dirtiness, gets the same expansion.

The code itself suggests a tempting alternative. Every setter repeats the same compare, assign and mark-dirty dance, so a generic helper taking the field by ref would shrink the class considerably. I'm deliberately not doing that here. A helper would probably compare through EqualityComparer<T>.Default rather than the type's own != operator. That is likely equivalent for string, decimal, int and DateTime, but it is still a behavioural refactor touching many classes, and it deserves its own review. Auto-properties are not an option either, because the dirty flag has to be raised in the setter. So the plan is purely a layout change: the same statements in the same order, each on its own line.

Since only whitespace and line breaks move, the edge cases are really invariants to preserve. String comparison stays the ordinal value comparison of !=, so assigning null over null, or the same text again, still leaves _isDirty untouched. Decimal comparison stays numeric. DateTime comparison still goes through DateTime's != operator. The flag is still only ever set to true here and never cleared, so whatever resets it elsewhere is unaffected. I need to make sure no setter accidentally compares against, or assigns to, the wrong backing field while I retype them. That is the one realistic way to introduce a bug in an edit like this.

Beyond this file, the sibling classes named above need the identical treatment in the same pass. I'll also check that the XML doc comments on Portion and Term stay attached to their properties and that the Properties region markers remain intact.

For tests, I'd pin down the dirty-tracking contract so any slip in the reformatting shows up. Setting a property to a new value should change the getter's result and mark the object dirty. Setting it to its current value should leave a clean object clean. I'd cover at least one property of each type: a string such as Lender, a decimal such as Portion, the int Term and a DateTime such as EndDate. I'd also check the plain item class to confirm its setters still store values unconditionally.